The test levels carry batch prefixes such as test_h1_conveyor, test_h1_nest, test_h2_upgrade and test_h3_flip. These prefixes say nothing about what each level exercises. Rename them to plain descriptive names so a test's level name says what it covers, and keep every test pointing at the right level.

AWeightSwitchCyclesAnUnrestrictedConveyor calls StartIn("test_h1_conveyor"), and its comment names that same level. The level holds a stopped belt under a box on the weight switch's puzzle 1. Pressing the switch starts the belt right, and letting go turns it left. The h1 part only records which batch the level came from. The new name should describe the behaviour instead, so it becomes test_conveyor_cycle, matching the test's name. Nothing else in this test changes: the box lookup through name_transform_map["box"], the walk to 8f and the assertions stay as they are.

The level file probably has to be renamed to match, along with every other test that used an h-prefixed level. That covers test_nest, test_upgrade, test_flip, and test_lights with its second level test_lights2. The flip level's NPC key also changes from th3npc to flipper, and its comment has to follow. Comments that quote level names should change together with the string literals, so they don't go stale. Running the suite is the real check. StartIn with a missing level name would probably fail at load, so a run confirms the rename worked.